In the download task code, the local variables holding byte sizes are named `count`. That makes the buffer-reservation and buffer-size code look like it is counting pieces, which is misleading. The names should say that the values are byte lengths, with no change in behaviour.

When a status report names a piece we don't hold yet, the task reads `GetPieceLength(pt.PieceID)` into a local called `count`. It passes that value to `transferService.RequireMoreBuffer` and then to the `Piece` constructor. `GetActiveBufferSize` adds up `p.Length` over `downPieces` into another `count`. Both values are sizes, not counts, so I'm renaming them to `pieceLength` and `size`. The related spots elsewhere get the same treatment. The cache's `sizeToFree` actually holds the length of pieces kept in use, so it becomes `usedSize`, matching the `< bufferSize` checks it feeds. The unclear `peerV` and `pvi` become `peerGrid` and `peerInfo`.

This is purely a rename. I'm not touching the Empty/retry behaviour, the locks on `downPieces`, or any of the comparisons. Each local is confined to its own method, so nothing outside needs updating. Existing tests for buffer reservation and for `GetActiveBufferSize` totals should pass unchanged. No new test is needed.